The guild checks in `DailyMissionItem` compare `sceneMap.sceneType` to a bare `5` to mean "player is in the guild territory". Replace that unexplained number with a readable reference to the guild scene type. The logic stays the same, but it becomes clearer and less fragile if scene type values are ever reorganised.

Two places in `DailyMissionItem` decide whether the player is already in the guild scene by comparing `GetSceneDto().sceneMap.sceneType == 5`. One is the `case 15` (帮会) branch and the other is `WaterGuildTrees`, which has a "在领地" comment hinting at what 5 means. In both places, when the check passes, the code calls `FindNpcByActiveEventByParam(activeEvent)` directly. The literal carries no meaning for a reader, and it would silently go stale if the numbering changed.

The project already has a `SceneType` enum, and I'll use `(int)SceneType.Guild` instead of adding a new local constant, so the scene kinds stay defined in one place. The cast is needed because `sceneType` is compared as an int. Before relying on it, I still need to confirm that `SceneType.Guild` really has the value 5. If it doesn't, this stops being a pure readability change and alters behaviour. A check that the enum value equals 5 would pin that down. Other places in the codebase that compare against a raw 5 probably deserve the same treatment, but that is out of scope here.